Operations user exceptions are meant to carry a culture-neutral message alongside the localized one. Today that "invariant" message comes out localized whenever the UI culture is non-invariant, which defeats its purpose for logs and support. The invariant message should always be the neutral-culture text.

The factory sets InvariantMessage only when the Operations resource class's Culture is not the invariant UI culture. In that case it calls ResourceManager.GetString with just the key ("PleaseChooseStatusAndTryAgain"). That overload resolves against the current UI culture, so it probably returns the same localized text as the main message. The guard detects that a neutral copy is needed, but the lookup never actually asks for one. The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resource is read directly. Switching the thread culture around the call would also work, but it is invasive and fragile.

The same one-argument call appears in every Operations exception factory: FailedToLoadSelectedFile, FailedToPauseWorkflowManager, FailedToResumeWorkflowManager and the others. Each of these needs the same two-argument form, and the key strings must still match ResourceKey exactly. A test should set a non-invariant UI culture that has a localized resource and assert that InvariantMessage equals the neutral resource text. It should also check that, under the invariant culture, InvariantMessage is still left unset.